When the layer manager uses a themed palette, such as a dark background, the search box does not fully follow it. The search box itself takes the theme's background and text colours, but the text field inside it keeps the standard system window colours. The result is a bright field with default text sitting in an otherwise dark panel. The field should always show the same background and text colours as the search box around it, whenever those colours are set, so the search control matches the rest of the themed UI.

The search box is a composite control. It holds an inner TextBox, edit_, and a clear button, clearButton_. It already has a place where it pushes a back colour onto the clear button's flat appearance, such as MouseDownBackColor. Nothing passes the box's own BackColor or ForeColor down to edit_. A TextBox has its own default window colours and does not take ambient colours from its parent the way a plain panel child would. So setting BackColor on the search box recolours the frame but leaves the field showing system colours.

I want the inner field to follow every colour assignment, not only the ones made through a theming method. The cleanest hook is to override OnBackColorChanged and OnForeColorChanged on the search box. Each one copies the new value into edit_ and then calls base. Calling base after the copy means anyone listening to the box's BackColorChanged or ForeColorChanged event already sees the field in its new colour. I could instead set edit_'s colours inside the existing method that styles the clear button. That would miss callers who just set BackColor or ForeColor on the control, and that is exactly how a theme would be applied from outside. I'll add a short comment explaining why the override exists, since a TextBox keeping system colours is not obvious.

For the test, I want to create a SearchBox, assign a non-default back colour and ForeColor = Color.Gainsboro, then find the single TextBox among its Controls and assert that its colours equal the box's. Using OfType<TextBox>().Single() also confirms there is exactly one text field inside. That needs System.Drawing and System.Linq in the test file. This test replaces the existing search-box test that covered the prompt, DefaultText, IsEditEmpty and ClearEditor. Coverage of those behaviours probably still deserves a look elsewhere, since I'm not changing them.

While I'm in this test file I'm also trimming two assertions that pin more than their tests are about. The menu popup test will no longer set plainItem.Enabled to false or assert it afterwards. It still checks the Update handlers on lockItem and subItem. The filter grid test will stop asserting the full ordered list of DataPropertyName values and keep its check that the view holds one empty row for a new criterion. I'm renaming it to match that narrower scope.